When a board's small end carries more wane than the product's MaxRounding allows, CountRounding should cut the board back until the edge fits, then report it as waney with the right volume. Today the shortening seems to be judged wrongly, so such boards may be rejected or mis-sized.

After CountRounding works out a shorter length, it interpolates the log's size at the new end into reduceRate, from the SED toward ledMM along the taper. It then fails the board if half of D is greater than reduceRate. That check probably compares values in different units, since D is the board's face dimension and reduceRate comes from the end diameters. So the check does not ask what it means to ask: whether the log at the new end still covers the face. I will make the failure test compare against sedMM and fix the comment to say which quantity is meant. I will not rework the interpolation itself.

The test has to pin the whole path, not just the return value. The case is a 140 by 50 board, 6 m long, MaxRounding 20, with the face at 80 mm, SED 180 and LED 240. At the small end there is about 23.4 mm of wane, which is over the limit. Cut back to 5 m, the log's radius is 95 mm, which covers the 80 mm face. So the test asserts that CountRounding returns false, that Length is 5.0 to twelve decimal places and that IsWaney is set. The volume should be the plain 0.035 m3 less the wane, within a narrow band around the exact integral of 0.034799. The existing failure tests should still leave the board not waney.